Copying properties with PropertyHelper currently means writing PropertyHelper.CopyProperties(source, dest) at every call site, which reads awkwardly. Callers should be able to call it directly on the source object, as in source.CopyProperties<Target>() or source.CopyProperties(dest). Existing static calls must keep working.

PropertyHelper is a static class, and both CopyProperties overloads are plain static methods. One builds a new T1 from an object source, and the other copies from a T2 source into a T1 destination, with overwrite, overWriteIfEmpty and excludedProps options. Since a static class is allowed to hold extension methods, the fix is to mark the first parameter of each overload with this. Both static-call syntax and instance syntax then work. Writing a separate wrapper class would only double the API surface for no gain.

The catch is that the single-type-parameter overload extends object, so it appears on every value in IntelliSense wherever the namespace is imported. I also need to check that the two overloads resolve clearly when called as extensions, because one takes a type argument and the other takes a destination. Call sites in other files can be changed to the extension form. A test should cover both forms and show they give the same copied values, excluded properties included.